The loop that reads the Upgrades string to work out the Kelvin range is hard to follow because its local names mislead. Each colon-separated piece is called a "version" even though it holds a version plus a min/max range. Its fields are called "settings", and the parsed values carry an unclear "0" suffix. I want the names to say what each value is, so the loop is easier to read. The behaviour must not change.

The method starts from kelvinMin and kelvinMax. It splits Upgrades on ':' and drops empty pieces, then splits each piece on ':', '-' and '.'. Any piece that does not give exactly four integers is skipped. A piece is applied when the device's major and minor are not below the piece's version, and then min and max are overwritten, so the last matching piece wins. The logic is short, but the names obscure it. The array is called versions and the loop item version, yet each item is a whole entry like "2.80-1500.9000". The split result is called settings, and major0, minor0, min0 and max0 sit right beside the fields major, minor, min and max. That makes the comparison line easy to misread as comparing something with itself.

I rename them to entries and entry, parts, and entryMajor, entryMinor, entryMin and entryMax. The entry prefix ties each value to the piece being examined and keeps it apart from the device's major and minor and from the output min and max. The comments already speak of entries, so the new names match them. I keep this a pure rename, with the same split characters, TryParse checks, comparison and assignments. Any change to what the method does belongs in a separate change. All the names are local, so nothing else needs updating. A test can check that results are unchanged: an empty Upgrades string keeps the base range, a malformed entry is skipped, a matching entry sets min and max, and a later matching entry overrides an earlier one.